The SailPlay basket service spells out Resto.Front.Api type names in full, such as the operation service, product group and product types. This does not match the rest of the plugin and makes the file harder to read. The file should use short type names resolved through namespace imports. Its behaviour, its public constructor signature and the calls it makes to the basket client must stay exactly as they are.

SailPlayBasketService writes out Resto.Front.Api.IOperationService in full for its field and constructor parameter. It also writes Resto.Front.Api.Data.Assortment.IProductGroup and IProduct in full in RecursiveSendProductGroup and SendProduct. The file already imports Resto.Front.Api.Data.Assortment, so the assortment types can be named directly today. IOperationService needs an import of the Resto.Front.Api namespace, which the file does not have yet. The same cleanup is happening in QuickCheckinService, SailPlayAttributesService and the events handler, so this file should follow the same convention.

I'll add the single using for Resto.Front.Api and shorten the four references. I'll keep the types as they are, with no aliases or wrapper interfaces, because the goal is only readability. The risk is a name clash. If any other imported namespace, or Plugin.App itself, defines its own IOperationService, IProduct or IProductGroup, the short names would become ambiguous or bind to the wrong type, so I still need to check the project for duplicates. The nullable annotation on IProductGroup? stays. Nothing else changes. A clean build is the real test. The existing basket-sync behaviour, meaning categories sent recursively and then products, should behave identically afterwards.